The check that compares an activity's monthly cash plan with the total of its account rows is unreliable. It compares formatted text against "0,00", which only works when the server uses a comma as the decimal separator. On any other culture, every value looks like a mismatch. Balanced entries then get "corrected" or rejected with a zero-difference error. The check should treat a gap smaller than half a cent as balanced, whatever the culture.

In the financing cash plan, any real gap should also go to an account of the same code as the activity. Today it goes to the last account of any code.

Right now the balance logic depends on string formatting. The validation computes `sel` as `Nilai` minus the account total from `UtilityBO.GetTotal("Kas", ...)`. It formats `sel` with "###,##0.00" and compares the result to "0,00". Under a dot-decimal culture even an exact zero formats as "0.00", so the adjustment branch always runs and the error branch always fires. I'll replace the comparison with `Math.Round(sel, 2) != 0`, which compares the number itself. The error message keeps formatting `sel`, but only for display. The same text comparison appears in the sibling kas controls and the quarterly checks, so they need the same fix. The quarterly check also reads `Kd_bulan` as a quarter directly instead of passing it through `GetTriwulan`, because `Update` already treats it that way.

In the adjustment branch, `RaskbControl.View("All")` currently returns every account row. The whole gap is added to the last one, whatever its code. I'll set `r.Position` from `Kode` before the view: "61" maps to "11" and anything else maps to "12". That should narrow the rows to the matching group, though I still need to confirm how `Position` filters that view. Failures in this branch stay swallowed, as they are now.

I'm also making the base calls pass `XMLName` explicitly in `View` and `Update`, both in the first read and the re-read after seeding. This probably makes sure this control's own mapping is used. I'll check the base overload to be sure.

One edge case: `Math.Round` on a decimal rounds half to even. A gap of exactly 0.005 now counts as zero, whereas formatting it would have shown "0,01". Tests should run under both a comma culture and an invariant culture. They should cover three cases: a zero gap triggers neither the adjustment nor the error, a gap of 0.004 passes, and a gap of 0.01 triggers. They should also cover `Kode` "61" against any other code and check that the gap lands on the last row of the matching position.